When an aircraft is destroyed, the flame effect is placed on a randomly picked turbine, but the last turbine in the list is never picked. On a single-turbine aircraft that always means the first turbine. Every turbine, including the last, should be able to catch fire so the effect looks varied and correct.

In the destruction sequence, after the explosion sound plays, the flame prefab is instantiated and moved to a turbine taken from `lstTurbinesVetor`. The index comes from `Random.Range(0, lstTurbinesVetor.Length - 1)`. The int overload of `Random.Range` already excludes its maximum, so subtracting one drops the last turbine from the draw. The existing comment even describes this as picking from "all but the last entry", which looks like a misreading of the exclusive bound. On an aircraft with one turbine the range is (0, 0). My understanding is that Unity returns the minimum in that case, so index 0 is still chosen, but the intent is clearer without the extra offset.

The fix is to pass `Length` as the upper bound and update the comment to say any turbine can be chosen. I won't add clamping. Since the bound is exclusive, `Length` can never produce an out-of-range index. An empty turbine list would still fail, but it fails today too, and that case probably deserves its own look. The rest of the flame setup, including the helicopter particle adjustment, stays untouched. A test should check that, over many draws on a multi-turbine aircraft, the last turbine's position gets chosen, and that no index reaches `Length`.